When the selected audio device cannot be opened, the code falls back to the system default endpoint. If that fallback also fails, for example because no output device is present, the exception escapes and the audio setup crashes. It should log the failure and keep going, and the device check should be retried later.

Today, when opening the configured device throws, the catch block logs the exception. It then calls devEnum.GetDefaultAudioEndpoint for eRender/eMultimedia and reads FriendlyName, with nothing guarding that call. On a machine with no render device, or while devices are changing, this second call can also throw. That exception then leaves the catch block, so the whole routine fails.

I'll wrap the fallback in its own try/catch, log that exception too with ConsoleExtend.WriteLine, and set MMDevice to null so later code does not see a stale or half-set device. After that, if guid still equals GuidResult (probably meaning no newer request has replaced this one), I'll start Audit(device, light, equment, guid) again on Task.Run so it can retry. I chose this over retrying in a loop here because a loop would block the caller. Callers that read MMDevice probably need to be checked so they handle null. A test should cover the case where both lookups fail: MMDevice ends up null and nothing is thrown.